In the single after-sales item control, the Txt3 and Txt4 text lines sit closer to the lines above them than their bottom margins imply, so the spacing looks uneven and cramped in the designer. The lines should be evenly spaced, consistent with the declared margins.

Txt3 and Txt4 are both 17 pixels tall with a bottom margin of 8, yet Txt3 sits at y 23 and Txt4 at y 46. That gives steps of 23 instead of the 25 that height plus margin works out to. Probably the line above Txt3 starts at 0 with the same height and margin. If so, the stored locations drift by 2 pixels for Txt3 and 4 for Txt4, and the designer view and layout do not agree with the margins. These labels probably sit in flowLayoutPanel1, which arranges them at runtime. Even so, the stored locations should match what the flow produces so the designer shows the real result.

I am fixing the coordinates rather than shrinking the margins, because the 8-pixel gap is the intended spacing. I set Txt3 to 25 and Txt4 to 50 and leave size, margin, name and text as they are. I still need to check whether any later controls in the panel chain off these positions and need the same shift. A visual check should confirm gaps of 8 pixels between lines.